In the channel browser, when the panel is narrow, the "+" button in the fixed-width column can't be reached. It sits just past the panel's scroll range. The button should always be reachable so users can still add entries when the browser is squeezed.

The column flags for this table include a fixed-width column configured from __slot_BQsbca74wSBN02KroxzdT5, which is currently 2. That value feeds the "+" column's sizing. With 2 units, the column comes out slightly larger than the button it holds. In a narrow panel, the extra width pushes the button's edge outside what the table scrolls to, so part or all of it can't be reached. Setting the value to 0 makes the fixed column fit its button exactly. I prefer that over changing the column to WidthStretch or dropping the NoResize flag next to it, because the "+" column should stay a tight, fixed strip beside the stretching columns. I'll leave a short comment explaining why the value is 0, so nobody puts the padding back.

This touches only that one value. The panel-column setup and icon lookup being reworked alongside it are separate. The button size itself probably still depends on style padding, which should be checked visually at a very narrow width. A test can't easily measure layout. At most it can pin the slot value, so the real check is manual: shrink the panel and confirm the "+" button scrolls fully into view.